In the line-detail dialog, picking a preset from the drop-down updates fill, width, pattern and arrows on screen, but the transparency box keeps showing the value from before the pick. If the user then nudges transparency up and clicks OK, the result is the old transparency plus one, not the preset's transparency plus one. The preset's own transparency is quietly lost. After a preset is picked, the transparency box should show that preset's transparency, so any further edit starts from the value the user actually sees.

When a preset cell is picked, the dialog's handler sets the custom radio buttons, sorts the line groups with RenderHelpers.SortLineGroups, and calls LoadGroupSettings to reload the controls. Its comment says this is because a preset changes fill, width, pattern and arrows together. LoadGroupSettings sets SpinBox2 from the group's Style.Width and refreshes the pattern drop-down, but it never writes the group's Transparency into TransparencySpin. So after a preset the spin keeps its stale value. Any later change to it, or perhaps just OK, probably writes that stale number plus the edit back over the preset's transparency.

The fix is to set TransparencySpin.Value from _lineGroups.Group(GroupNum).Transparency inside LoadGroupSettings, next to the width. Every reload then refreshes it, not just the preset path. I'll also add transparency to the comment's list. I could set the spin only in the preset branch, but LoadGroupSettings is already where controls are synced to the group, and it probably also runs on group switches, where the same staleness would bite. One thing still needs a look: whether a stored transparency can fall outside the spin's range, as the width clamp above guards against for SpinBox2.

The test sets group 1's transparency to 35 and builds a preset via ApplyLineFormatStyle(5, …) from a clone. It opens the dialog through PlotHelpers.EditLineDetail, picks cell 5 by reflection on OnCellPicked, steps the spin by one and clicks Button2. It asserts the preset's transparency differs from 35, so the test can tell old from new, and that the group ends at the preset's value plus one.